In the position node, and likewise the rotation and scale nodes, typing text that is not a number into an axis or time field makes the field show "0", while the node quietly keeps using the previous value. The field then lies about what a preview will do. Pressing preview again while a tween is still running also lets a new tween start on top of the old one. The field should show the value actually in use, and each preview should start cleanly.

Today each onEndEdit listener in PositionNode parses with float.TryParse. On success it replaces one component of rotationV3 (the name is odd for a position node, but that is the stored vector) or sets time_Value. On failure it writes "0" into the field and leaves the stored value alone. That mismatch is the bug. Resetting the stored value to 0 would make the two agree, but it would throw away a good value because of one typo. So on failure I write the stored component back instead: rotationV3.x, y or z for the axis fields and time_Value for the time field. The comments that describe the reset need the same update. One edge case: the written-back text goes through ToString, so a value such as 0.5 depends on the current culture. That matches how the text is parsed, so the field should round-trip.

The preview handler snaps obj2 back to obj1's localPosition and then starts a new tween, but any tween already running on obj2 keeps going and fights the reset. I call DOKill on obj2's transform before the snap. RotationNode and ScaleNode get the same two fixes so the nodes behave alike. Tests should check that bad input leaves both the field text and the stored value at the previous value, and that pressing preview twice leaves only one tween running.